The Rhino plug-in depends on shared helpers under the `Aim.Common` namespace for launching the WebView2 panel, handling page events and logging. The product's shared code is moving to the `Air.Common` name. The plug-in should build and run against that shared layer, with the same behaviour as now: the panel opens the front-end page, the page can call back into Rhino, and log lines keep being written.

Right now this file builds the panel's view model around `Aim.Common.LaunchService`. It passes the WebView and a `RhinoEventProcesser`, and that processer implements `Aim.Common.IEventProcesser`. `ImportModel` logs through `Aim.Common.Logger.Log` as it receives a glTF path and converts it to OBJ with SharpGLTF. The shared layer is now provided as `Air.Common`. It has `LaunchService`, `IEventProcesser`, `Logger`, `Const` and a `JavascriptFunctionInterop` that forwards page calls to the processer. Every reference here has to point at the new namespace.

I'm keeping the fully qualified form and only swapping the prefix. I'm not adding a `using Air.Common;`, because the fully qualified names are how this file is already written. The new `IEventProcesser` declares `ImportModel`, `GetScreenshotBase64`, `GetFileDialog`, `GetVersion` and `Close`, so `RhinoEventProcesser` must still match those signatures. I should check the members I'm not editing against the interface. The logger now writes to a log.txt file in an "AIR" folder under ApplicationData and silently ignores write failures. Where the old logger wrote probably still needs a look.

Other files need the same treatment. The plug-in class's icon loader uses `Aim.Common.Logger`, and a window has a `using Aim.Common;` that must become `Air.Common`. I'll search the project for any remaining `Aim.` references so nothing dangling breaks the build. As a check, the solution should compile, and opening the panel should navigate to `Const.Url` and expose the `dotnet` host object. An ImportModel call with a glTF file should still produce the OBJ and log the path.